Calling Equals(object) on a TexHandle wrapper with a non-null object that isn't an ITexHandle throws an InvalidCastException instead of returning false. This breaks the Equals contract and can crash collections, comparisons and lookups that mix object types. Equals should return false for incompatible objects.

Right now Equals(object) checks for null and then hard-casts obj to ITexHandle before calling the typed overload. For any non-null argument of another type, that cast throws. Object.Equals is expected to return false for foreign types, so a hash set or dictionary holding mixed objects, or any generic comparison, can blow up. The typed Equals(ITexHandle) already returns false when it gets null. So the simplest fix is to use "as" instead of a cast. A mismatched object becomes null, and the existing null check in the overload handles it. I prefer that to adding a separate type test, because the typed overload's behaviour stays the single source of truth.

The same hard-cast pattern shows up across many wrappers and remoting classes: IJob, IEventRouter, IPerData, the shader and scene-manager wrappers and others. They should all get the same fix. A test should call Equals with an unrelated object, such as a string, and expect false with no exception. Equality between two real handles should keep its current result.